Two problems on this screen. First, after a customer-info save fails with an exception, later save attempts can stay blocked, because the error state from the earlier attempt is probably never cleared. Second, the help and FAQ windows are never disposed after use, so their resources pile up. Each save attempt should start clean, and help windows should be released once closed.

VerifyAndSaveCustomerInfo only does its work when blnErrFlag is false, but it never sets that flag itself. Its catch block stores the exception through BraneNo.JALVOTIXStoreException and nothing more. Whatever set the flag before probably left it stale. I plan to reset blnErrFlag to false at the top of the method, so every attempt starts fresh, and to set it to true in the catch block, so callers can tell the save failed. Whoever reads the flag afterwards still needs a look to confirm that a true value after a failure is handled correctly.

For the help code, frmHelpShow instances are created and shown modally but never disposed. In the navigation path, one is even built and then overwritten straight away. I plan to dispose that throwaway instance and also each dialog once ShowDialog returns, in both the navigation handler and the FAQ handler. A using block would be neater, but the overwrite of help makes explicit Dispose calls simpler here.

A test should cover three things: a save that follows a failed one still runs, the flag ends up true after an exception, and help opens repeatedly without leaking.